The window for tagging air terminals (diffusers) in the active plan view does nothing useful. It opens, but it does not list the diffusers in the view or show whether the view is valid. It also offers no tag types, and its run button places no tags. Double-clicking a row does not take me to the element, and the window cannot be dragged by its title bar. It should show every diffuser in the view with its system, its airflow and whether it already has a tag. It should then tag only the missing ones, so tagging supply and return terminals stops being manual work.

At the moment the "Caja Blanca" region of this view's code-behind has only the reload and close handlers, and `BtnRecargar_Click` calls `Cargar()`. The loading logic, the run handler, the list's double-click handler and the title-bar drag handler are not filled in there. The window depends on the pieces that are, probably `_doc`, `_difusores`, `VistaActiva`, the `Verde` and `Rojo` brushes and `Marcar()`. I still need to check that each of those, and the XAML event names, match what I write.

For loading, I validate the active view with `ViewFilter.IsPlanView` and show its name, type and a status pill. The pill is green or red, and its text comes from `Lang.Get` with "Tag_VistaOk" or "Tag_VistaNo". That means I need the localization namespace imported, and those keys, plus "TagsDifusores_Title", have to exist in the language resources. To know which diffusers are already tagged, I collect every `IndependentTag` in the view and build a set from `GetTaggedLocalElementIds()`. Looking the set up is cheaper than checking each diffuser against every tag. The candidates are the non-type elements in the view that pass an `ElementMulticategoryFilter` over `ViewFilter.Categorias`. For each one I build a `FixtureRecord` with its name and the first connector system name, if any. I also add the flow value string of `RBS_DUCT_FLOW_PARAM` and a state: already tagged, or to be tagged. The state enum is `App.Layout.FixtureState`. I alias it as `EstadoDifusor` so the Spanish-named code reads consistently.

The tag type list is the `FamilySymbol`s whose category is `OST_DuctTerminalTags`. I select the first one by default. The run button is enabled only when the view is valid, a type is selected and at least one diffuser is still untagged. That keeps the user from starting a transaction that would do nothing.

I place each tag at the element's `LocationPoint` rather than computing an offset or working from a bounding box. Diffusers are point-based families, so the insertion point is the natural anchor. An element without a point location is skipped, not guessed at. Whether a leader is drawn follows `ChkLinea`, and the orientation is horizontal. All the tags go into one transaction, so one undo reverts the batch. I log the count and then call `Cargar()` again, so the rows just tagged show as already tagged and the button disables itself if nothing is left.

Edge cases: with no document, the view shows empty lists. A view that is not a plan lists no diffusers, but it still loads tag types, and the button stays off. An element with no `FamilyInstance`, MEP model or connected system gets an empty system string through the null-conditional chain. If the selected tag type does not fit the element's category, `IndependentTag.Create` could throw. The category filter should prevent that, but I would like to confirm `ViewFilter.Categorias` covers only air terminals. Double-click calls `VentanaRevit.Enfocar` only when the selected row is a `FilaDifusor` with a valid id. The title bar uses `BarraTitulo.Arrastrar`, like the other windows.

A test should check that a diffuser referenced by an existing tag is marked already tagged and that others are marked to be tagged. It should check that the run button is enabled only under the three conditions together. Running once should create exactly one tag per untagged diffuser with a point location and skip any diffuser without one. A second run should create nothing.